The UI tests have several near-identical helpers that fire the action a nib connects to a selector, each living in a different place and matching actions slightly differently. I want one shared way to do this, available to every test fixture, so the tests read the same everywhere.

Right now this file reaches the forgotten-password window through JobSteps.Click. That helper finds the single method whose ExportAttribute carries the selector and invokes it with a null sender. Another fixture keeps a private Act that does the same thing. A base class has a Send that matches on ActionAttribute instead and accepts an optional sender. Three copies with different matching rules are easy to let drift apart.

I'll keep the name Send, with its optional NSObject sender, and put it next to Outlet on the base fixture class, which needs a using for Foundation. It will match on ExportAttribute, since ActionAttribute probably derives from it, so methods marked with either attribute are found. Then I'll delete Click and Act and point every caller at Send. Send takes the first match rather than insisting on exactly one, so a duplicated selector would no longer throw. The existing tests should pin down the behaviour: the email typed at login is carried into the forgotten-password window, closing that window brings login back, and sorting, search and copy-for-web still respond.